Opening a result file whose result block has fewer lines than its header announces should fail cleanly with the usual read error message, not throw. Actualisation (alpha) numbers in project files, and values in motion files, should read correctly whether they use a point or a comma, whatever the machine's culture. Today the alpha values follow the current culture, so a file can read differently on a German system. Saving and reopening a project should also keep each rotor's drive maximum RPM and drive power. The model tree should list frame, rotors, bearing and friction in that order.

In the text reader, the parameter part of the file is read inside a try block with NumberIO.StrToDouble, which accepts either separator. The later parts are not. The alpha blocks are read from a header line holding a rotor index and a row count, followed by that many lines with two reals. Those reals go through Double.Parse, which follows the current culture, and it sits outside any try. The result blocks work the same way: a header gives n, and then n rows are read. If a header promises more rows than the file holds, indexing InputResults past its end throws. That exception leaks to the caller instead of becoming TOpenFileResult.ReadError.

My fix is to wrap both block loops in one try. Any block that does not fit its header then makes the file unreadable, and OpenTextFile returns null with ReadError, as the existing "0 1" alpha case already expects. I also want the alpha reals to go through NumberIO.StrToDouble, so they match the parameters. I prefer this to bounds checks before every InputResults[i++] access. The parser has many indexing points, including a row of time, frame x/y/psi, phi per unsuspended rotor and alpha per actualised rotor. One guard covers all of them, and a short file is a read error whichever index runs out. I won't try to partly recover a truncated block. Only the last result block is kept anyway, and half a block would leave arrays whose length disagrees with Time.

Motion files loaded by setting FileName on the actualisation object should accept "0,5 10,5" the same way. A comma inside a number must be read as a decimal separator, not as a field separator, since the columns are separated by spaces. The round-trip test in the calculation tests also reopens a saved file under de-DE. That checks that reading is culture-independent, not only that a point-formatted file parses under a point culture.

In this test file I want the tests to pin down several things. First, the truncated result block "0 0 0 0 1 / 1 2 3 4 5 6 7 8 / C Result: 2" gives null and ReadError. The existing malformed alpha case should keep giving the same result. Second, the comma-separated motion file yields Data[0] = {0, 0.5} and Data[1] = {0, 10.5}. Third, the save and reopen test sets DriveMaxRPM to 1500 + i and DrivePower to 200 on each rotor and expects them back. I still need to check whether the writer emits these fields at all. If it doesn't, the writer and reader need those fields too.

For the tree, I'll build a TreeView whose nodes are tagged friction, bearing, rotor and frame, in that order, and run XTreeView.SortByTag. The nodes should then come out as frame, rotor, bearing, friction. That needs no form and no running window loop, so it stays fast and deterministic. It only takes a project from vibSIMData.NewProject with one rotor added. I probably need to look at how SortByTag ranks TInputBase kinds, to confirm that this order is what it is meant to produce.